Several packet handlers mishandle incoming data. With the auto-upgrade panel, a material outside the expected categories leaves the percent divisor unset, and the support item lands in the wrong slot. Item lists received by index always drop their first entry. Resolving a potion template that does not exist crashes the client. All four should behave correctly so upgrades, item lists and potions display properly.

In the auto-upgrade handling, the divisor is set to 47 in one branch and to 125 only when material.Category equals 1. Any other category leaves AutoUpgradePanel.PercentDivisor at whatever it held before, so the displayed percentages can be stale. I am turning that last branch into a plain else so every category gets a value. The support item is written to ItemSlots[1], but that slot is probably meant for something else, so support should go to ItemSlots[2]. I should still check that ProcessSelection reads slot 2 for support. In the list-reading handler, the loop starts at 1 and runs while i is less than itemCount. That reads one record too few and leaves the rest of the message misaligned, so the loop has to start at 0.

In the potion path, template.IsTemplate is read without a null check. A missing template throws, so I am guarding on template != null. When the template is null, potion stays null, and callers probably already handle that. Tests should cover four things: a non-category-1 material gets divisor 125, the support item ends up in slot 2, a list of N items yields N entries, and an unknown template id gives null without throwing.